While Anti-Executable file and publisher reports are being built, the console records an "in progress" status in a form that does not match the report status values the rest of the reporting code uses. Report progress can then show wrongly. Generation should record the shared "generating" state. The frozen-mode compatibility check should also stop depending on a return value that no longer decides the outcome.

Right now both report paths, the file report and the publisher report, call console.UpdateReportStatus with (int)AEReportStatus.UnderProcessing before they build the XML. That value comes from an Anti-Executable-specific enum. The common reporting side probably reads statuses through EReportStatus, so the integer written here may not mean "generating" to whatever reads it. The fix is to cast EReportStatus.Generating instead in both places. The call stays before CreateFileReportXml or CreatePublisherReportXml, so the status still moves to generating even if building the XML later fails. I still need to look for other writers or readers of AEReportStatus, such as completion or failure updates and the report list view, so one report never mixes values from the two enums. A test should check that starting generation stores exactly the Generating integer for the given ReportId.

In the frozen-mode check, bRetCheckWksInDFrozenMode is currently overwritten with the result of CheckSelectedWktInFrozenMode. The decision that follows does not use that result. It depends on dlgEnableDFMCompatibility.nDFFrozenModeWorkStationsCount being greater than zero, and a single frozen workstation is enough to show the warning and make the method return false. So I drop the reassignment and let the local keep the value passed in. The workstation list is still updated through the ref parameter. Any later use of bRetCheckWksInDFrozenMode in the method still needs checking, because it will no longer reflect the dialog's result.